Doc comments in the PDF plotting code still point at internal spec section markers such as "TuTinh v4 §188" and "§128". These tags mean nothing to a reader of the source and go stale as the document moves on. The comments should describe the behaviour in their own words, with no internal tracking references.

In PdfPlotService, two summary comments end with a pointer to an internal spec section. ExportLayoutsPdf's summary ends with "(TuTinh v4 §188)", and ExportCurrentLayoutPdf's carries "(TuTinh v4 §128)". The rest of each comment already says what the method does. ExportLayoutsPdf plots every Layout occurrence into one multi-page PDF, one page per Layout with the same geometry as LayoutPlotService.ComposeLayout, and returns the page count. ExportCurrentLayoutPdf plots one chosen Layout occurrence whose page matches ComposeLayout. So I can drop the markers and keep the wording, the cref links and the sentence punctuation intact. I am not adding a glossary entry or rewording to replace the references, because they add nothing a maintainer can act on.

This is comments only, so behaviour does not change and no test is needed beyond the build still passing with the crefs resolving. The same cleanup belongs in the sibling sources: LayoutPlotService, TransparentPlotSink, IfcExportOptions' "Phase" tags and DxfSymbolImporter's CFG/Kiểm markers. That keeps the codebase consistent.